In the calibration step, each exploited detected line should be paired with its theoretical wavelength. Right now the lookup matches pixels in the wrong index base and takes the detected wavelength. As a result the "theoretical" values come out wrong or zero, which corrupts the calibration residuals.

For each entry i, the loop walks combination.Lines and picks the line whose DetectedPixel exactly equals results.RaiesDetExploiteesPix[i]. It then copies line.DetectedWavelength into theoretical. That is two bugs. The fit results hold one-based pixel positions while DetectedPixel is zero-based, so the exact double equality almost never succeeds and theoretical stays 0. When it does match, it returns the detected wavelength rather than the reference one, so any residual built from it would be meaningless.

I keep the existing exact comparison and the last-match-wins behaviour, and only shift DetectedPixel by one and read TheoreticalWavelength. Adding 1 to an integral-valued double is exact, so exact equality still works. A tolerance-based match would change semantics beyond this fix. I'll update the comment to say the pixel is one-based. Other users of RaiesDetExploiteesPix probably need a look for the same offset. A test should give a line at zero-based pixel p and a fit pixel of p+1, and check that theoretical equals its TheoreticalWavelength. It should also check that an unmatched pixel still yields 0.